The drawing code in the sprite classes has accumulated noise: redundant casts, fully qualified XNA type names in Draw signatures, a stray double semicolon, and a throwaway local. None of it changes behaviour, but it makes the code harder to read. Clean it up without altering what gets rendered.

In this Draw method the texture lookup casts TextureDic[action] to Texture2D. That cast is probably redundant, since the dictionary looks like it is already typed to hold Texture2D, but I should check its declaration before dropping it. The scale computation casts both operands to float, with extra parentheses. Casting only the denominator is enough, because the int numerator is promoted to float and the division stays floating point. That part matters: if both casts were dropped, integer division would truncate the scale to 0 whenever RectArea is smaller than the texture, so the one float cast has to stay.

The same tidy-up applies elsewhere. Draw overrides can use plain GameTime and SpriteBatch, assuming the usings are in place. The BrickState setter has a doubled semicolon. GenAnimationIndex copies MAX_FRAME into a local it can simply read directly. A check should confirm the sprite scales match before and after, including when the rectangle is smaller than the texture.